Opening a product whose operation-mode value (flag_czfs) is empty can fail while its picture loads, both in the list cell image and in the picture box on the detail side. Such products should still show their picture, or the fallback, instead of failing.

Both places where a product image is fetched, for _gds and for model, call _tb_Sp_Pic_InitBLL.GetBitmap with an explicit (int) cast on flag_czfs. If flag_czfs is a nullable int, as the cast suggests, that cast throws as soon as the value is null, before GetBitmap runs. So one missing flag stops the image from loading, and the existing fallback in the else branch after the bmp null check is never reached.

I plan to pass flag_czfs to GetBitmap unchanged in both places, so the method decides what a missing value means. This works only if GetBitmap already accepts the nullable type, probably through an int? parameter or an overload. I still need to check that, and check how it treats null. I prefer this to a local default such as 0, which could quietly pick the wrong image variant. A test should load a product with a null flag_czfs and confirm that neither call throws and that the image or the fallback is shown. It should also confirm that products with a set flag still get the same bitmap as before.